In the Latam 2015 tournament main menu, there is no way to set the user team's strategy (formation and styles) outside a match. Players want to adjust it from the tournament menu, with just their own team, then save it and return to that menu.

The tournament main menu is getting an ESTRATEGIA button, which opens the existing strategy menu with only the user team (training_mode on, no rival). Today, on_strategy_menu_terminar knows only match contexts. It destroys the strategy menu and, based on matchControl.match_phase, reopens the pregame menu, the in-game options menu, or the half-time path. Reached from the tournament menu, none of those fits, so TERMINAR would land in a menu that makes no sense for this context.

I add an early check at the top. When training_mode is set and game_mode is GAME_MODE_LATAM2015, I hand off to latam2015StrategyToMainMenu and return. That helper saves the tournament, rebuilds the main menu and avatar, and removes the simple team one frame later, because the strategy menu draws the players in the same OnGUI pass. Checking both flags keeps any other training use on the old path. A test should confirm that TERMINAR from this entry point returns to the tournament menu with the strategy persisted, and that the match-phase paths behave as before.